The TimeCard tests open their own SQL connection, which they build from a connection string they look up in configuration by name. This duplicates database plumbing that other test classes probably share. The time card tests should run SQL through the common test database helper, so connection handling lives in one place and stays consistent.

Right now `TimeCardTests.Exec` opens a `SqlConnection` from `ConfigurationManager.ConnectionStrings["JALSALIAApplicationConnectionString"]` and runs the statement with `ExecuteNonQuery`. The connection is disposed, but the `SqlCommand` never is. This class is the only reason the file pulls in `System.Configuration` and `System.Data.SqlClient`. If the connection string name or the way tests reach the database changes, this copy has to be hunted down separately. There is a shared `TestDb` helper with an `Exec` method and an `App` target. Routing through it keeps one definition of how the application database is reached.

I'm keeping the private `Exec(string sql)` wrapper and delegating to `TestDb.Exec(TestDb.App, sql)`. That way the many call sites in this class, such as `UserWithCalendar`, stay untouched, and I avoid rewriting each one. The two unused usings go away. I still need to check that `TestDb.App` resolves to the same application connection the old config key named, so the existing assertions keep hitting the same database.